After a run whose A/B input contains a LineString, the corridor finder stays in pairwise line mode. If the same operator's input is later replaced with a table of plain points, the next run still treats it as lines instead of producing a single route through the points. Each run should decide its mode from its current input only.

The operator has a field, _A_And_B_Point_Is_Line, that GetStartEndPoints sets once it reads any LineString row, and Run uses it to switch to pairwise line mode for the whole table. Nothing ever sets it back to false. So on a reused operator it sticks at true after one line-bearing input. A later points-only table then still gets processed as lines, although it should give one route. The fix is to reset the flag to false at the top of GetStartEndPoints, before the rows are read. That puts the decision in the same place that makes it, so I don't need to touch Run or every caller. I'll also update the doc comment to say the field is cleared as well as set.

For the test, I'll extend the existing two-lines case on the same world. After checking the two routes, I feed the finder a Corridor.Points table of three points and run it again. The test should assert that the run succeeds and that the output has exactly one row. I'll rename the test so its name covers the switch back to points.